The data layer builds its WHERE clauses and fixes up result column types through several overlapping helpers: a stock filter, a sale-order builder, a system-stats builder and a loose table decimal helper. Each has its own calling style and its own quirks, such as passing an empty tail string or re-wrapping a table in a fresh DataSet, and some callers still assemble an argument list by hand. I want every query in the storage, sale, payment, analysis and stats code to use one consistent way of filtering and typing results. Results must stay the same, so the code is easier to read and harder to get wrong.

Today this storage code filters in three styles. `StockFilter` is built from a Hashtable or a Dictionary, or from null when there is no map, and takes extra conditions through `Add("col = {0}", value)`. `SaleSql.Typed` and `Table.Decimal` coerce aggregate columns to decimal. `SysSql` serves the web-site flow stats through `Range`, an `Equal` with an odd empty-string argument, and `Set`. The sibling files add `SaleSql.Where`, which fills a `List<object>` of arguments that each caller then splices into the SQL and passes to `Connection.Query` or `SaleSql.Table` itself. All of these do roughly the same job: equality filters from a map, optional conditions, IN lists, and typing SUM columns. That duplication is why the code is hard to follow.

I am folding all of it into one fluent builder with a small vocabulary. `Equal` takes a map plus optional key-to-template pairs, such as "CreateTime1" mapping to "CreateTime >= {0}". `And` adds an unconditional clause and `AndIf` adds a clause only when a value is given. `In` handles a list, `Range` and `Pick` cover the stats case, and `Query(select, tail)` makes the tail optional so `string.Empty` goes away. I also want a single static `Typed(table, type, columns...)` for coercion. I prefer this to keeping `StockFilter` and pointing it at the others, because callers would still face two dialects. It is also better than moving everyone to `SaleSql.Where`, since that style makes each caller manage arguments and concatenate SQL by hand.

The conditional-versus-unconditional split needs care. In `GetStorageStat`, GameServerCode is an optional narrowing: a null or empty server probably means every server. FormType goes through `Form()` and must always apply. So GameServerCode uses `AndIf` and FormType uses `And`. I need to check how `StockFilter.Add` treated null values, so the old "all servers" behaviour carries over exactly. With `GetStocks` and an empty Guid list, `In` should produce the same result the old filter did, not malformed SQL.

Typing has its own edge cases. `SelectStorageValueFromGameServerCode` sums without COALESCE, so a group can be DBNull, and `Typed` has to keep nulls intact. That method also wraps the converted table in a new DataSet, which is clumsy when the table already belongs to the queried set. I will return the query's own DataSet and type its column in place, the way `SelectStorageValue` already does with `SaleSql.Typed`. The HeFei and per-account totals keep returning the typed table directly. `SelectWebSiteFlowStats` moves from `Equal(select, "", ...)` to `Pick` with the same two keys, and its StartTime/EndTime range on TimePoint stays as it is.

The other callers change with this file: payment lookup, unusual-order IP parsing through a shared literal-splitting helper, CRM and buyer analyses, order-hour analysis, stock prices, and stock orders. One file has a duplicate `using DAL.Database` that can go. Once nothing references `StockFilter`, `SaleSql`, `SysSql` or `Table.Decimal`, those can probably be deleted, but I still need to search the whole project before removing them. Templates such as "(o.Email = {0} OR p.PriceEmail = {0})" reuse a placeholder, so the builder must bind one parameter for both uses.

Tests should check that each rewritten method produces the same SQL text and parameter values as before. They should cover an absent optional key that adds no clause, an empty IN list, a repeated placeholder, and the ORDER or GROUP tail placed after the WHERE. They should also confirm that typed columns come back as decimal or int, with DBNull left alone.